Event wiring that pushes work onto the UI thread is cluttered. Every `Dispatcher.BeginInvoke` call wraps its lambda in an explicit `(Action)(...)` cast with an extra pair of parentheses. This is worst in the long multi-line handlers, where the closing `}));` makes it hard to see where a handler ends. The compiler the project now uses no longer needs that ceremony. These dispatcher calls, here and in the other windows, should read as plain lambdas. Nothing about when or on which thread the handlers run may change. It is a readability cleanup only.

In the constructor, the tablet and camera clients raise events on their own threads. Each handler is marshalled to the UI thread with `Dispatcher.BeginInvoke((Action)(() => ...))`. This covers status, connection open and close, signature clicks, checkbox changes, scroll sync, text input, OK clicks and pictures taken. The cast exists because the `BeginInvoke` overloads take a `Delegate`. Under older C# rules a lambda has no type of its own and cannot convert to `Delegate`. Since C# 10, a lambda has a natural type. A parameterless lambda whose body is a void expression, such as `OnStatus?.Invoke(status)`, `SetFocusedText(text)` or a block body, infers as `Action` and converts to `Delegate` directly. The cast is therefore pure noise, provided the project's language version really is 10 or later. I need to confirm the target framework and `LangVersion` before relying on this.

I considered a small helper such as a `RunOnUi(Action)` extension. That adds a new name for readers to learn and hides a very familiar WPF call. Switching to `InvokeAsync` is not what I want either. It changes the method called and possibly the priority semantics, and this should stay a zero-behaviour change. Dropping the cast keeps exactly the same method and the same arguments.

Overload resolution is the main edge case. Where the other windows pass `DispatcherPriority.ContextIdle` after the lambda, the call should still resolve to `BeginInvoke(Delegate, DispatcherPriority, params object[])`. The older `BeginInvoke(DispatcherPriority, Delegate)` has its arguments in the other order, so it cannot compete. Without a priority, the call binds to `BeginInvoke(Delegate, params object[])` with an empty array, as before. Lambdas that produce a value would infer a `Func<...>` instead of `Action`. The dispatcher would accept that too, but it would be a subtle difference.

`OnTxtClicked` is a case of exactly that kind. Its body ends in `?.Focus()`, which yields a `bool?`, so without the cast its natural type would be `Func<bool?>`. I leave that call as it is in this pass. It compiles and runs the same either way, and it can be tidied separately. The same mechanical edit applies elsewhere: the `sigButton.RaiseEvent` re-dispatch after the storyboard, the `AddSigPlaceholder` and `AddTextButton` calls at `ContextIdle`, and the `m_clientSigWindow?.Show(sigID)` call. While I'm in that code, I also fold the `var result = ...; return result;` around `ConvertPdf2Tiff` into a direct return. Other windows probably use the same pattern and still need a look.

No new behaviour is being added. What matters is a clean build with no new warnings and unchanged runtime behaviour. Existing tests or a manual run should still show the following: status text updating, the connect and disconnect callbacks firing on the UI thread, tablet signature clicks opening the signature flow, scroll sync following the tablet, and placeholders for signature and text fields appearing after layout at `ContextIdle`. A quick check that a handler raised from a background thread still touches controls without a cross-thread exception would confirm the dispatching is intact.